The cursor and solver types used by the ZALDETIA wrapper classes are moving to disposal only through IDisposable, with no public Dispose on the type itself. The wrappers still need to release these objects on dispose and cleanup, and keep building and behaving as before.

Right now both cleanup paths in this class check mCursor for null, call its Dispose directly, and set the field to null. The disposing path does the same for mSolver. mReference is handled between them, and that part stays as it is. Calling Dispose straight on the field only works while the type exposes a public Dispose. Once IDisposable is implemented explicitly, those calls no longer resolve. I cast to IDisposable at each call site. A hard cast keeps the meaning exact: if the object ever stops implementing the interface, it fails loudly. An "as IDisposable" with a null check would just skip cleanup without any sign.

The existing null guards still protect the cast, so a null field never reaches it. Fields are still cleared afterwards, so a second cleanup call does not dispose them again. The same pattern appears in the sibling wrapper classes, and one of them also disposes an fiVal local, so all of them need the same change. The remaining files still need a look for direct calls I haven't caught. A test should check that disposing a wrapper releases the underlying cursor and solver exactly once, leaves the fields null, and that a second dispose does not throw.